In the wardrobe consignation report, a part with no count gets a wrong or zero area. It should count as one piece, as the per-material report already does. A back panel with only width and height should show its full area instead of a bogus total.

The area column in the wardrobe consignation sheet is written only when both width and height are given. It multiplies them by `_wardrobeRawData.Data[i].Count` and then divides by 1000000 to get m2. The existing comment even says the count is used when its specified flag is off, unlike the per-material report. For an item like `<Item Type="Back" .../>` with no Count attribute, the deserialized `Count` is probably the default of 0. That gives an area of 0.00, which is wrong. I want the same rule as the per-material report: when `__CountSpecified` is false, treat the part as a single piece. That is why I check the flag rather than test for `Count == 0`. An explicit count keeps its value.

For the test, I add a Back part in Pine, 1000 by 2000, to the Bedroom wardrobe with no count. I assert that its row reads Back, Pine, 1000, 2000, 2.00, m2 once empty cells are dropped. The empty count cell is left out of that check. The existing Side row check stays as it is. It still expects 2.88 m2 from an explicit count of 2.